Two player-facing flows have no end-to-end coverage. The first is the manual cure of a special patient: the player opens it, reveals each symptom by choosing the treatment that examines it, then picks the diagnosis. The second is a VIP who stops before his treatment room and asks for cures. A regression in either could leave patients stuck waiting for the player. We want tests that drive each flow the way a player would, through the real UI controllers and buttons. They should confirm that a correct diagnosis lets the patient continue, and that handing over the requested cures pays the VIP's rewards and sends him on to treatment.

So far this test class covers things like a patient buying a drink, using PlayUntil to advance the game until a condition holds. Nothing exercises the manual cure screen or the patient-items dialog. Both depend on blockers: a special patient sits on a PatientSpecialIllnessBlocker until the player acts, and a diagnosed VIP sits on a PatientItemsDialogBlocker. If either path breaks, the patient probably just waits forever, which is easy to miss without a test.

For the manual cure I admit a Special_Flu patient with a Special class subclass and play until the special-illness blocker appears. The test scene's ManualCureUIController body panel has no nodes, and I assert that it is empty. I then build one ManualCureBodyNode per entry in the illness's SpecialSymptoms, each with three treatment buttons, using SpecialPatientTests.ScenePart. I prefer that to a hand-made prefab because it keeps the test close to what the controller actually fills in. Opening the cure goes through GameController.DetailsTapped, UIController.UpdateUIState, a check that the PatientInfoController's manual cure button is active, and then its click handler. That is the route a player takes, not a direct call into the panel.

For each node I reopen the cure, check that the diagnosis panel is hidden and the symptom text is still "?", and take the right treatment name from TreatmentManager.GetTreatmentForSymptom. I click the node, invoke the matching button, found by its TextMeshPro label, and play until the patient's SpecialSymptoms contains that symptom and he is blocked again. The second condition matters. It means he has been examined in the room and is back waiting, so the next loop iteration is not racing a walking patient. Once every symptom is revealed, the diagnosis panel must show and no node may read "?". Invoking the diagnosis button labelled with the illness's Name must leave the patient cured successfully, blocked on a PatientItemsDialogBlocker, and not Leaving. The point of that last check is that a correct diagnosis leads to a request for cures, not to an exit.

For the VIP I hire and assign pharmacy staff first, since cures probably need a pharmacy to exist. I admit a patient from the Vip generator and play until he blocks on the items dialog. I also check that he has not yet visited his illness's treatment room, which pins down the "stops before" part. I stock the warehouse with exactly the requested items, add one PatientDialogOptionItem to VipPatientDialogPanel, and tap the VIP. Before the click I check that the reason text equals the blocker's GetReason and that the option button is interactable. I record the money and VipData.GetReceivedRewards before clicking. After the click, each requested item's stock must be zero, money must rise by exactly the money reward, the success panel must show, and the current person must be cleared. Finally I play until the treatment room appears in VisitedRooms.

A likely edge case is an id collision once these tests hire staff next to admitted patients. StaffContainer's load path should also raise Person.IdGenerator past any loaded ItemId, so a loaded id is never handed out again to a new person.

These tests pin down behaviour: the reveal needs the matching treatment, diagnosis is gated on all symptoms being shown, the correct diagnosis leads to an item request, and giving the items consumes stock, pays rewards and releases the VIP to treatment. Each test starts with OnlineTests.StartLocal, skips tutorials, and ends with OnlineTests.Quit.